The certificates' views in the admin namespace call the signing key's choice by the name FormSelectCert, but there that name belongs to the register's own choice dialog. Its key-choice constructors and results are missing there. The register's choice should also serve as the signing key's choice. It should take a sign state or sign info plus certificates and hand back the chosen key with its save-password flag, so those callers work.

EvreTix.Doc.FormSelectCert is today a plain class deriving FormZBase. Its constructors build the full key-choice UI from a cert table with a sign state or sign info, some also taking a caption, a subsystem or a transaction id. SavePwd reads cbSavePwd.Checked directly. The admin FormSelectCert derives FormZBase separately. I want it to derive from the Doc form, so the key-choice constructors become reachable under the admin name. That needs a protected parameterless constructor on the Doc form, for the register's path, which builds its own list. Then on that path cbSavePwd is probably never created, so SavePwd has to tolerate a null checkbox and report false. For the same reason the admin CurRow and CurRows guard a null _Reest on the key-choice path.

I also make the Doc form partial. The cache-shaped result, CertSk with SavePwd, then sits in its own small file without widening this one. Subclassing is simpler than duplicating the constructors and fields in the admin form. Tests should pin down that SavePwd is false under the parameterless constructor and that CurRow is null on the key-choice path.